Reading the default-culture text from a localized text object has a side effect: the text gets stored in the object. After that, the object no longer equals an untouched copy with the same content. Reading the default text should leave the object unchanged.

Right now the default-text getter looks up the LocalizationSectionHandler from SPCPreferences. If `texts` has no entry for the default culture's LCID, it adds `localizationSection.DefaultText` under that LCID and then returns it. The comment in the code admits the cost: after the first call, Count differs from a copy that was never read, and that changes the result of Equals. A read has no business changing identity. The fix is to return `DefaultText` directly when the key is missing, and never write into `texts`.

I'm not adding a separate cache field. That would still need Equals to skip it, and the section lookup already happens on every call anyway. If the default text comes back at different times, each call now reflects the section's current value, which is probably better. The missing-section NullReferenceException stays as it is.

A test should build two equal objects with no default-culture entry, read the default text from one, and assert that Equals still holds and that the returned text matches the section's DefaultText.